The "no property here" value for resolved slots goes by several names across the codebase (`None`, `Col`, `Invalid`). The names are opaque or inconsistent, so readers can't tell whether they mean the same thing. I want one clearly named unset slot, used everywhere, with behaviour unchanged.

In this file, the main monitor row calls `AddMonitor` with index -1. For the threshold-state argument it passes `ResolvedSlot<Facility.StateReference>.None`. Per the comment, `AddMonitor` then falls back to the element's `CurrentThresholdValue` state. Elsewhere, callers fill unused parameters with `.Col`, for example in `TryEnqueueFromProperties`, `AddConsumptionRequirements` and the reset paths for conditions. `ChangeoverRule`'s default rule uses `.Invalid`. Three spellings for what is probably one idea make these long positional argument lists harder to audit, and `Col` in particular says nothing about intent.

I'll route every caller to one descriptively named empty slot rather than keep aliases side by side. Aliases would leave the ambiguity in place. Before retiring the old members, I still need to confirm they really produce the same value, especially `Invalid`, since the `ChangeoverRule` doc comment talks about an "invalid slot". All other callers need the same edit, or the build breaks. A test should confirm two things:
- The main monitor row still falls back to `CurrentThresholdValue`.
- Unset consumption and move-request slots still behave as unset, for example a site type of None applying.